The sensor update pass uses one counter for temperature, fan and voltage readings from both Speedfan and Open Hardware Monitor, but its name says it is only for temperatures. Anyone reading the fan or voltage sections sees indexing by a "temperature" counter and has to stop and wonder whether fans are being written into temperature slots or whether it is a copy-paste bug. The code should read truthfully: the shared slot counter should carry a neutral name that fits all three sensor groups. Published properties, peaks and alert behaviour must stay exactly as they are.

The update pass declares `temperatureSensorTypeCounter` once and resets it to zero before each group: Speedfan temperatures, fans and voltages, then the same three groups for Open Hardware Monitor. In every group it does the same jobs. It indexes the current array (`sensorTemperature`, `sensorFan` or `sensorVoltage`), indexes the matching peak array, and goes as the position argument to `SetSensorProperty` and `SetSensorPeakProperty`. It also moves past disabled slots and is checked against `maxSensorProperties` to break out of the loop. The comment above the declaration already says the counter is reused for temperatures, fans and voltages and is reset before each group, so the name is the only part that is misleading.

The trouble is readability, not behaviour. A line like `sensorFan[temperatureSensorTypeCounter].FanValue = fanValue` looks wrong at a glance even though it is correct. That name invites someone to "fix" it by adding separate counters or by changing the index, and either could bring in a real bug. A neutral name removes the doubt.

I could give each group its own counter, such as a fan counter and a voltage counter, which is what the current name hints at. That adds variables that all do the same thing and are all reset to zero at the same points, and the existing comment would need rewording to explain them. A single shared counter is already the design, and the comment describes it. So I am renaming the one variable to `sensorTypeCounter` and leaving the declaration site, the reset points and the comment's meaning as they are. I am also not pulling the six nearly identical loops into a helper here. That is a larger change with its own risk, because the temperature loops differ: they also update `alertSystemSensor`, and the Open Hardware Monitor loops cast doubles where Speedfan supplies other types. Keeping this a pure rename makes it easy to review.

For edge cases, the rename has to be complete and exact. Every read, write, increment and comparison in all six loops must switch over, including the `>= maxSensorProperties` checks in both the enabled and the disabled branches and the resets before each group. If one spot is missed, the build fails, because the old name no longer exists. So the risk is a compile error, not a silent behaviour change. I also need to make sure no other local or field in the method is already called `sensorTypeCounter`, which would shadow it or clash with it. The order of operations around the counter, such as increment, then bounds check, then alert check, stays as it is.

Nothing else in the file should need to change. The property names built inside `SetSensorProperty` and `SetSensorPeakProperty` get the same integer values, so anything downstream that reads those properties sees the same keys. The variable is local, so no other file can refer to it. The comments near the declaration still read correctly, and the "tempreature" typo in the overflow comments is separate and can wait.

No behaviour changes, so a test should pin down that nothing moved. With a fake provider returning a mix of enabled and disabled slots for each group, the same property names, indices, values and peak updates should be published before and after. The counter should start back at zero for fans and voltages after temperatures fill some slots, and a reading count at or above `maxSensorProperties` should still stop at the same slot. If the project has no such harness, a clean build plus one run against a live sensor source is the practical check.